In the scene-building code, hidden helper objects such as the wait screen's `waitObject` and the lesson grid's `spacerA` and `spacerB` are created active and then switched off with a separate call. This is wordier than how components are made, and it is easy to forget the deactivation. Inactive children should be created in one step, the same way inactive components already are.

Right now `Child` builds a plain child transform, and each caller that wants it hidden follows up with `gameObject.SetActive(false)`. For the spacers that also forces a temporary local `t` just to deactivate it before passing `t.gameObject` to `SceneHelper.SetField`. `Make<T>` already takes a trailing active flag, as in `Make<WordInfo>("wordInfo", lesson.transform, false)`. Giving `Child` the same trailing argument keeps the two helpers consistent. The `waitObject` setup then becomes one line, and each spacer field can be set inline.

`Child` needs to accept that third argument. If it does not already, I will add it with a default of active, so existing two-argument calls still behave as before. The order matters for `waitObject`. The loading texts are made under it afterward, and the wait screen must still receive the same GameObject reference, so the result should match the old behaviour. A test should build the scene and check two things. First, `waitObject` and both spacers start inactive while still being assigned to their fields. Second, children made without the flag remain active.